When I change a diagnostic option or the auto-lock setting in the Options dialog and press OK, the change does not stick. The dialog applies it, but a later save of the program's own options, for example when the Tips window closes, writes older values back to the desktop. After a restart, or after reading the desktop again, the setting has reverted. The dialog and the rest of the program should agree on one set of values, and whatever OK saves should stay in the desktop until the user changes it again.

The program's options class keeps a private copy of the diagnostic options. On first access to poDiagnosticOptions it creates that copy and loads it from the desktop that is active at that moment. Its gSaveDesktop writes the copy back, but only if something has read it since start-up. The same method also writes fbAutoLockDevice. Meanwhile, the Options dialog works on the diagnostic options and auto-lock flag held by ZWV.CZWVGlobals.poInstance, and that side saves them too. So there are two owners of the same keys. Whichever saves last decides the stored value, and the program's copy never sees the dialog's edits. When the Tips window saves the program's options after OK, stale values overwrite fresh ones.

I could keep the private copy and try to sync it with CZWVGlobals after the dialog closes. That adds a second path that can drift again, and gSaveDesktop would still write the auto-lock key from its own field. The cleaner fix is to give the keys one owner. poDiagnosticOptions becomes a pass-through to CZWVGlobals' instance. gSaveDesktop stops writing both the diagnostic options and the auto-lock flag, and its summary should say it leaves those to CZWVGlobals, as it already does for the advanced scan keys. The old lazy field and its "only if read" save condition then go away entirely.

Some things still need a look. First, does anything in this class still read or load fbAutoLockDevice and expect it to match what CZWVGlobals holds? If so, it may need the same treatment rather than a dead write. Second, the old getter's comment says the copy is not reloaded on desktop switches. Whatever CZWVGlobals does on a switch now applies to every caller of poDiagnosticOptions, so I should check that it loads from the active desktop at the right time. Third, I should confirm poInstance exists before the first caller reaches the getter during start-up.

A test should change a diagnostic option and the auto-lock flag in the dialog and press OK. It should then let the Tips window close, which saves the program's options, and read the values back from the desktop. They must still be the ones set in the dialog. The current OK test only checks the in-memory value right after the dialog closes, so it would miss the overwrite.